The job tests lean on a console transcript that the test session records from the host. They check "unknown command" text and "[chat]" echoes there, which ties them to how the host logs rather than to what the bartender sees. The session helper should stop recording that output, and the tests should check only the screen, the sent chat lines and the saved configuration. The gallery filter test should also prove that a text search still finds the right drink after another recipe has been given custom tags. Tests that fall outside this job-level scope should come out of the suite.

Right now `BarSession` builds its `Host` with a `StringWriter` that it exposes as `Output`. A couple of job tests read it. One runs `/cocktail` and expects "unknown command: /cocktail" in the transcript. `BroadcastAdSendsTheMessageAndRestartsTheReminder` expects "[chat] /say Welcome to the Lounge!" there, even though it already checks the exact message through `BarSession.Chat` and the "⏱ Next ad: 14:" text on screen. The transcript check adds nothing the user would notice. It only fixes the host's logging format in place.

I'll drop the `Output` property and hand the `Host` `TextWriter.Null`. The constructor still wants a writer, so a null writer is simpler than changing the `Host` signature. Then I'll delete the assertions that read the transcript. The broadcast test keeps its chat and screen checks. The command test keeps its screen checks for `/bth PACKAGE`, `settings` and `main`. I still need to search the rest of the project for any other use of `s.Output`, because removing the property will break the build wherever it is read.

In the gallery test I want the search to run against data that isn't purely the seeded defaults. So the test first opens the gallery with `/bartender` on its own. That call comes first because `s.Number` has to find the "Edit" button next to "    Coerthas Iceberry Punch" on the rendered screen. The test then sets that recipe's tags to "cold, strong", saves it, and searches "CHAMOMILE". The result should still be only "Gridanian Herbal Tea". That pins down that the uppercase search still matches, and that editing tags on an unrelated recipe doesn't leak it into the results. The rest of the test, with the All/Mocktail category steps, stays as it is.

I'm also removing `TheTagFilterIgnoresCase` and `QuickPlusOneCountsAsAServedDrink` from this suite. On the helper side, the configuration seeding test and the executor pause/resume test go too, along with their now-unused `System.IO` and `Dalamud.Plugin` usings. When I'm done, the suite should build without `Output`, and every remaining test should pass using only screen, chat and config state.